The radial annotation placement code in the gauges library is hard to read. Its local variables have terse or unclear names: `s`, `ctx`, `vc`, `v`, `tdegrees`, and especially `extrastion`, whose meaning nobody can work out. Anyone changing how annotations are positioned or rotated around a radial scale first has to decode what each variable holds. The goal is for this method to read clearly, with names that say what each value is: the scale, the annotation context, the bounded value, the center point, the angle in degrees, and the alignment offset. Rendering behavior must stay exactly the same.

Today the method returns early for an empty data context. Otherwise it gets the scale, casts the annotation's DataContext to AnnotationContext, and clamps the value with GetBoundedValue. It then turns the clamped value into an angle in radians and works out the radius from GetActualRadius plus ActualOffset. From the scale's center point it places the annotation at center.X plus length·cos(theta) and center.Y minus length·sin(theta). After that it builds a rotate transform around the pivot, a translate that moves the pivot to the origin, and a third translate. That third translate shifts the annotation along the radial direction by offsetPivot when the alignment is Inside or Outside.

The problem is only with names. `s`, `ctx`, `vc` and `v` say nothing, and `extrastion` is unclear: it is not a word I can match to anything. That third transform is really the offset that pushes the annotation inward or outward depending on RadialAnnotationAlignment, so I'll call it `alignmentTransform`. `tdegrees` becomes `degrees`, because it is simply theta in degrees, normalized into the non-negative range by adding 360 while it is below zero. The other renames are `scale`, `context`, `bounded` and `center`. The linear-scale annotation code already uses `scale`, `context` and `bounded`, so this keeps the two plotting paths consistent.

I'm deliberately not restructuring anything. One option is to pull the Inside/Outside offset math into a helper, or to merge the rotation flip (the check for degrees strictly between 90 and 270) into a cleaner expression. But a pure rename can be checked line by line, and layout code like this is easy to break in subtle ways. The order of children in the TransformGroup must stay as it is: rotate, then positioner, then the alignment translate.

The edge cases are the ones the code already handles, and they must behave the same. These are negative angles normalized by the while loop, and the strict bounds at 90 and 270, where no 180° flip happens. The sign conventions also matter: Inside uses −cos and +sin, and Outside uses +cos and −sin. Every reference has to be renamed consistently. A missed `tdegrees` or `extrastion` would not compile, and that is a useful check. None of the new names may shadow a member. `Scale` is the property and `scale` the local, which differ in case, so that is fine. Nearby files get the same kind of tidy-up, such as removing fully qualified `System.Windows` prefixes and renaming tickmark counters.

For testing, the behavior to pin down is the final RenderTransform and the Canvas.Left/Top values for annotations at several values. These include values that clamp at the scale bounds and angles on each side of 90° and 270°, checked for each alignment mode. The results should be identical before and after.